The symbol drawing module no longer builds against the reworked tool host. The sheet attribute helpers that read and save the symbol group's position offset now live on the tool's shared options object, not as members that can be imported. Drawing a surface note must keep reusing the saved offset, so a group the user moved stays where it is.

Today ModuleDrawSymbols imports VALRETIATool.ToolOptions and calls ReadAttributesFromSheet and SaveAttributesToSheet unqualified. It uses them to fetch and store the "SymbolPosDiff" offset under the "SymColDefault" list on the active sheet. VALRETIATool is now a class. It exposes ToolOptions as a Friend Shared ReadOnly property of type MyProgramOptions, and those helpers are instance methods on that type. An Imports statement cannot reach through a property, so the bare calls no longer resolve. I import the VALRETIA.SETool.Tool11.VALRETIATool class so that its shared ToolOptions property is in scope, and I call ToolOptions.ReadAttributesFromSheet and ToolOptions.SaveAttributesToSheet explicitly. Passing a MyProgramOptions into the module instead would be the wrong fit, because the property was made shared precisely so that modules reach the options without an instance.

The offset arithmetic, the attribute names and the sheet handling stay as they are. One point still needs a look: ToolOptions must be set before a draw runs, or these calls fail. A test should save an offset on a sheet, redraw, and confirm the note follows the moved group.